The serializer's save and load helpers leave the file handle open if BinaryFormatter throws partway through. After one failed save or load, the file stays locked, so later writes or reads of it fail. Both methods should always release the file, whether serialization succeeds or throws, and their normal behavior should stay the same.

Today SerializeObjectToFile opens the file with FileMode.Create, builds a BinaryFormatter with VersionDeserializationBinder, serializes, and only then calls stream.Close(). If Serialize throws, for example on a non-serializable member, Close never runs and the handle is left for the finalizer. DeserializeObjectFromFile has the same shape. It opens the stream in its own try/catch, which logs through Debuger and returns null on failure. It then deserializes and closes afterward, so a corrupt or truncated file that makes Deserialize throw also leaks the stream.

I'll wrap the work in using blocks instead of adding try/finally, because that is shorter and matches what the project does elsewhere. In the load path the stream is declared before the open's try/catch, so I use using (stream) on the existing variable rather than restructuring that error handling. Returning from inside the block is fine, since disposal still runs. Exceptions from Serialize and Deserialize still propagate to callers as before, and only the handle leak changes. A test should make serialization fail and then confirm the same path can be opened and written again.